The error sentinel -666666.66 is written out as a bare literal in several places in this utilities code: when averaging readings and when low formaldehyde values are replaced with the sentinel. If the shared definition of the sentinel ever differs or changes, these spots silently drift out of sync, and error detection breaks. All of them should use the one shared sentinel value.

Right now the averaging routine checks each rad.value against -666666.66, sets foundanError, and returns that same literal in place of sum / times.Count. The formaldehyde handling also writes -666666.66 into row[5] or row[j] when a value falls at or below the limit: value <= 10 in one place, and the unit 51 (<= 10) and unit 23 (<= 12) cases in the other. The comparison depends on exact equality with the stored sentinel. Any mismatch between these literals and the value other code treats as "error" would let a sentinel reading fall through as data and skew the mean.

I'll point every occurrence at Shared.Sensors.DoubleHelper.ERRORVALUE. I'm not adding a local constant, because the point is to have a single source of truth. I still need to confirm that ERRORVALUE equals -666666.66, so that data already stored with the old literal still matches the == check. The thresholds and control flow stay the same. A test should check that an average over readings including ERRORVALUE returns ERRORVALUE, and that formaldehyde values at exactly 10 (unit 51) and 12 (unit 23) map to it while 11 and 13 do not.